The item scripts are cluttered with explicit casts the compiler does not need, such as a float cast on the rotation direction in the barrel gun's rotation step. This noise hurts readability. The casts should go, with gameplay behaviour left exactly as it is.

In ItemBarrelGun the update path rotates the transform around Z by Time.deltaTime times Speed times RotationSide times speed_multiply, and RotationSide carries an explicit (float) cast. C# multiplication groups left to right, so Time.deltaTime * this.Speed already yields a float. If RotationSide has an integral type, probably an int-like sign, it is promoted to float implicitly. The cast therefore changes nothing. I drop it and keep the order of the operands, so the result is bit-for-bit the same. I leave the angle clamping that follows untouched.

The same cleanup goes through the other item scripts: numeric casts in ItemTiledDoor, the object cast on a yield, the Vector2 cast in ItemMovablePlatform, and a redundant `as` in ItemTrigger. I still need to confirm each one compiles without its cast. A quick check is that the barrel's rotation direction and speed are unchanged for both values of RotationSide.